Every gauge control (Slider, CircularMeter, Thermometer, Tank and others) keeps its own copy of the same appearance state: caption, value readout, border style, border colours and width, background gradient, and the paint buffer. Each one repeats the same long call to paint it all. Any fix or new default for that shared frame has to be made in every control by hand, and the copies drift apart. I want this common appearance handled once and shared by the meters, with no change to their public properties, designer defaults or drawing.

In Slider the shared look is spread over nine fields. There is myCaption (hidden, top placement, empty text, Arial 8, black) and myDisplay (visible, Arial 8, black, precision 0). The border fields are myBorderStyle (None), myBorderColor (Black), myBorderShadowColor (LightGray) and myBorderSize (1). The background uses myBackgroundGradientColor (White) and myBackgroundGradient (Gradient.None), and painting goes through myBuffer. OnPaint packs all of these but myDisplay into one call to MeterParts.Paint. It builds a Gradient from BackColor, the gradient colour and the gradient's Direction, and passes DrawVerticalSlider or DrawHorizontalSlider depending on myMovement. CircularMeter, Thermometer and Tank declare the same fields with the same initial values and make the same call.

The cause is plain duplication. No single object owns the frame around a meter's face, so each control stores every piece and re-assembles the argument list itself. I will add a MeterFrame class that holds the caption, the display, the border settings, the background gradient and the paint buffer. It gets a Paint(PaintEventArgs, Control, Action<Graphics, Rectangle>) method that does what the long MeterParts.Paint call does today. Slider then keeps one myFrame field, and OnPaint shrinks to myFrame.Paint(Args, this, drawer), with the same choice of drawer by movement. BackColor is still read at paint time, probably through the control passed in, so a change to BackColor keeps its effect.

A shared base class between Control and the meters is the other option the code suggests. I prefer composition. Slider and Tank derive straight from System.Windows.Forms.Control, and Thermometer carries DesktopCompatible and designer-specific attributes. Putting a new class into the inheritance chain risks how the designer and the compact framework tooling treat these types. It would also pull the property attributes (Category, Description, DefaultValue, Browsable) into one place where each control can no longer word them its own way. With a plain member, every public setter stays on the control and only forwards to myFrame, myFrame.Caption or myFrame.Display.

The setters need care. The border setters still call Invalidate after forwarding, while the caption and display setters still do not, as before. The Font override used to set both myDisplay.Font and myCaption.Font. It now sets myFrame.Font, so the frame must apply the font to both, or the caption font silently stops following. DrawSlider reads the display for MeterParts.DrawReadout and MeterParts.Face, so it has to use myFrame.Display. Otherwise the readout and the face layout would come from an object the properties no longer touch.

The frame's defaults must match the old field initialisers exactly. The DefaultValue attributes still on the controls say BorderSize is 1, CaptionText is empty, CaptionVisible is false, DisplayValuePrecision is 0 and DisplayValueVisible is true. If the frame disagrees, the designer will serialise wrong values or drop ones it should keep. The same edit goes into CircularMeter, Thermometer, Tank and the other meters that declare these fields. Each one keeps its own extra state, such as CircularMeter's face transparent colour and Tank's fill colours. Where I make that edit I should check that any field I remove is really not used elsewhere in the same control.

A test should build a Slider with no properties set and paint it into a bitmap, then compare the result with a reference taken before the change. It should do the same after setting a Fixed3D border with custom colours and size, a background gradient, a visible caption and a readout precision. Both vertical and horizontal movement need covering. The test should also set Font and check that the caption and readout both pick it up. It should also confirm that the mouse still maps to values against the face DrawSlider computes from the display.